The Dravonex LoRa adapter cannot list devices or deliver downlinks today. Only authentication and location updates talk to the server, and multicast setup simply returns false. The other LoRa backends are gaining device lookup and message sending, and this adapter needs the same. It should fetch the server's devices, optionally narrowed to one address or EUI, and push queued messages to a device. Without this, queued downlinks for Dravonex-backed devices cannot be delivered.

Right now DravonexApiOnLora only reaches the network through GrabResponse and SetLocation. Everything else returns a fixed answer, and SetMulticast just returns false. The sibling fixers are getting GetDevices, and the ThingPark one also gets SendMessage. The queue code will probably call these through the shared interface, so this class needs its own versions that talk to the Dravonex endpoints. Whether the interface declares them still needs a look.

For GetDevices I'll call GrabResponse on "/api/devices" under DravonexPowerHttpServer.This.LockWan, the same lock the other backends hold around WAN calls. A null or empty reply gives an empty array, not an exception. I'll parse the reply as a JArray, keep only JObject entries, and match devaddr case-insensitively against either "devaddr" or "deveui", so callers can pass either one. A null filter returns everything. I'll parse the profile with Enum.TryParse and won't check the result, so an unknown name leaves the default value. The raw string is still kept in ServerProfile.

SendMessage posts item.RequestData unchanged to "/in/" + item.DevAddr, also under the lock. Success just means GrabResponse returned non-null. Unlike ThingPark, I don't need to resolve an EUI or rebuild the payload, because this server takes the request body as it is. I'll add System.Linq for OfType and update the class summary so it no longer says only two members make HTTP calls. Tests should pin down the empty reply, matching on devaddr and on EUI in either case, non-object array entries being skipped, and SendMessage reporting false when GrabResponse returns null.